Several settings windows have no test coverage: export authorisation, export splitting, performance score formulas, personal warehouse and logistics ordering, pick group management, warehouse pick groups and sub-account authorisation. Pick group management also seems to fail when a new group is added. At that point it counts the existing groups' pick types to choose a default, and that count probably breaks. These windows guard exports, picking flow and shop authorisation, so regressions are costly. They need tests that pin their visible behaviour, and adding a pick group must work again.

The settings test class covers a few miscellaneous windows but none of the ones that carry real business rules. I want one test per window. Each drives it through the host runner with canned call results, then asserts on the exact calls, alerts, confirms and dumped widget states. The recurring guard is that the output contains no "ERROR". A window that throws part-way would otherwise still produce some expected lines and look fine.

In the pick group window, the code that picks a default for a new row loops over Q("#pick_flag_list").Rows() after casting the result to IList<Element>. It tallies each row's pick_type into pickTypeCnt. If Rows() returns an enumerable that is not an IList, that cast probably throws exactly when btn_new is clicked. The loop only reads tr.Field("pick_type"), so it never needs list semantics. Dropping the cast and iterating Rows() directly is the smallest fix. Copying the rows into a list first would add nothing. The btn_new test then checks the result. With two of the three canned groups on pick type 2, the new row rec_id=-1000 should get print_time 2, with the field disabled.

For export authorisation I assert several things. The QR code value is file_export://tok1. Polling pullLatestStatus leads to exactly one updateUserLastExportAuthTime. Confirming without a code shows "请输入验证码！". Choosing the masked number 139****1111 sends the real 13900001111 with a six-digit code. A wrong code alerts "安全验证失败！" and must not record a second auth time. After two seconds the send button reads "297s之后获取". For export splitting the bound needs care. 2026-01-01 00:00:00 to 2026-02-02 00:00:01 must alert "切分导出上限为32天". Ending at 2026-02-02 00:00:00 must call splitExportCost with date_type 4 and then open ExportTaskWindow. That pins the boundary at exactly 32 days.

Pick groups get two tests. The save path checks several rules. Saving unchanged alerts "没有修改". Moving B组 above A组 swaps their sort_priority values, to 3 and 2. After pick_type and print_time change, the payload carries B组's new values and is_disabled 0, and the save ends with "保存成功！". Disabling calls CommonFlag.disabled with [2]. The rule test collects every alert from the validations: no selection, no selection for the pause time, a minimum order count above the wave size, a pick progress over 100, and a stall group (-6) renamed while keeping 边拣边分. It then asserts that neither savePickGroup nor disabled was called. That run also edits rec_id=-6 through a second runner, so I only exclude "\nERROR ", which keeps the guard on the window's own errors.

The remaining windows are simpler. The personal warehouse and logistics windows send only the ticked rows, with descending ranks, and close afterwards. Performance scores show formulas in readable form, so goods_count*2 appears as "SKU数量*2". Copying a formula to another role saves it under that role's rec_id. Editing through FormulaWindow saves for rec_id 1. The warehouse pick group picker refuses an empty selection, passes [6] and 0 to queryPickGroupList, and returns 1. When opened with a recId it asks only for confirmation, declining once and accepting the next time.

Sub-account authorisation alerts when nothing is selected. It confirms with the shop and employee names, and the menu entry both navigates the embedded browser and shells out to the sub_auth_forward URL with the state prefix sid-3-1-1-. Only that prefix is asserted, since the rest of the URL probably varies.